The ImageViewer code has small bits of waste that clutter it and trigger compiler warnings. There are objects built only to be thrown away, a timer that is never used, and a caught exception variable that is never read. I want these cleaned out without changing behaviour, so the code reads clearly and the warnings go away.

In this file, the URL submit handler creates a Stopwatch that nothing uses. treeView_MouseDoubleClick allocates a throwaway TextBlock just to call GetType on it for a type comparison. The image-loading catch block declares `ex` but never reads it, which probably raises an unused-variable warning. The fix is direct. I drop the Stopwatch, compare against typeof(TextBlock), and catch Exception without a name. The fallback that sets the transparent image stays the same. Comparing with typeof keeps the exact-type check that already exists. I do not switch to an `is` test, because that would also match subclasses and change behaviour.

The same pattern shows up in other files, so I clean those too. A temporary TagEncrypter gives way to the existing tEncrpyter field. allFolders lists are created and then immediately overwritten by readFolder, so the extra creation goes. An ImageSet is built and then replaced by `image as ImageSet`. A redundant `as object` cast comes out. I should confirm that tEncrpyter decrypts the same way a fresh TagEncrypter does. A check should confirm that double-click, folder loading, and the broken-image fallback all behave as before.